When the user leaves the DTC page while the fault-code list is still being read, the background read keeps running and is never told to stop. Its completion handler then closes the DTC comms on a model that has already been disposed. On returning to the page, a fresh read can start on a token that is already cancelled. Leaving the page should stop an in-flight read cleanly, and coming back should read the list normally again.

Today the deactivation path stops the worker threads with DisposeThread on _getDTCList and _clearDTCList, publishes DigiPrintEnableMessage(false), and then tears down the model. Nothing ever signals _cancellationToken. The completion handler does check IsCancellationRequested, and in that branch it disposes the token and calls _model.CloseDTCComms(). By then the model is probably already disposed, and the read itself presumably closes its own DTC comms when it notices cancellation, so that extra close is both redundant and reaches into a dead object. I'll cancel the token at the start of deactivation, before the threads are disposed, so the read can wind down cooperatively. I'll wrap the Cancel call to swallow ObjectDisposedException, because the completion handler may already have disposed the token. In that handler's cancelled branch I'll keep only the token disposal and drop the CloseDTCComms call. The list, the flags and the busy indicator stay untouched, as they are now.

On re-entry, Populate could otherwise hand a cancelled or disposed token to RunGetDTCListThread, so it should swap in a new CancellationTokenSource when the current one is cancelled. Tests should cover three cases. Leaving mid-read must not call CloseDTCComms from the handler. Leaving twice, or leaving after the handler has disposed the token, must not throw. Re-entering after leaving must start a read that is not immediately cancelled.